When a new intervento is drafted from a maintenance program, its checklist should start from that program's checklist template. Each row should keep its identity, its description and the type of its custom field. Right now this path has no test, and the checklist row type does not fit the full column set the template yields, so the draft's checklist cannot be trusted.

InterventoChecklistRow is a positional record. CdataTipo is its last constructor parameter, but CdataValore, CdataValorePrior and CdataValoreChanged are init-only properties in the body. A template query that returns all fourteen columns, from Id through CdataTipo, therefore has no constructor that matches it. A constructor-based row mapper probably cannot build the row, or it drops the custom-field values. I could teach the mapper to fill init properties after construction. Making the record fully positional is simpler and matches how the other fields are declared. The order is Version, CdataValore, CdataValoreChanged, CdataValorePrior, then CdataTipo, all with defaults, so existing callers that pass only the leading arguments still compile. Named initializers such as `CdataValore = ...` in object-initializer form still need a look, because they now bind to positional properties.

The test feeds FakeDb the lookups in order: the cespite row, the program operation row, an empty result, the template rows, and then enough nulls for the remaining reads. It calls InterventiRepository.Draft(9, 4, 5, …) with only the first capability enabled. The test should pin that exactly one checklist row comes back with the template's negative Id (-3), its description and its CdataTipo (2). That proves the row came from the template and that the custom-field type survives mapping.